With a controller on the crafting tab and the Craft Filter mod installed, two things go wrong once our station selector has focus. Moving through the dropdown can also move the crafting recipe selection behind it. Pressing B to leave the selector drops focus without handing it back to crafting, unlike pressing right, so the player is left with nothing focused. The selector should consume its input alone, and B should return focus exactly as right does.

When gamepadSelectorFocus is set, CraftFilterInputPrefix passes the press to HandleSelectorInput, skips the filter's own handler and sets __result to false. That result probably tells the caller that the filter did not handle the input, so the press carries on into normal crafting navigation. A D-pad down meant for our dropdown can then also move the recipe list. Setting __result to true while skipping the original reports the input as consumed. The filter's own logic still does not run, so the dropdown stays the only thing that responds. The suppression frame and the header-left branch keep returning false and are not my concern here. GamepadCancelPrefix has a separate flaw. With the options list closed, it only clears gamepadSelectorFocus, so nothing takes focus back. The right-press path already goes through ReturnSelectorFocusToCrafting, which returns focus to the filter's header. Calling that from the B branch gives both exits the same behaviour and avoids a second, partial copy of the same work. Closing an open list with the first B stays as it is, and so does the button-status reset that stops B from closing the inventory.

The controller test should check that the recipe selection is still the first recipe while the dropdown is being navigated. It should then press left to re-enter the selector and B to leave it. After B, the Craft Filter should log header focus, and the selector should no longer report itself focused. I also update the doc comments to match.